When a map with an analysis is copied and pasted, the copy's analysis has no legend of its own in Inhalt. An inserted analysis gets one through its wizard, so the copy should get one too, in the same and in another document, and the legend should go away when its analysis is deleted. Report pages, which copy the sheet, must not leave such legends in Inhalt after a page is released.

CopyHelper.GetDependencyManagers lists only the analysis manager, the binding manager and the control UI manager. A content legend in Inhalt is copied only by the content container's own clipboard format, so a map copied with its analysis brings the analysis and no legend. I plan to put doc.NodeManager.ContentContainer after the analyses in that list, so legends that depend on copied analyses come along and are bound again by name, the same way deletion collects them through the dependency tree. The alternative, adding a legend after each paste, would duplicate logic that the dependency walk already has.

This has side effects. The paste service moves every new WindowlessComponent to the index after the original, and a legend lives in Inhalt, not in that parent. So I restrict the move to components whose Parent is the parent. The report generator, when it releases a page, removes the copied components from their containers. A legend falls through to NodeManager.Items, so it needs its own branch that checks ContentContainer.Items first. The tests should pin down one distinct legend per copied area colouring, the caption after saving and reopening, the legend deleted together with its analysis, and Inhalt unchanged after a report page is released.